Plates whose type carries no thickness (a surface-like plate) cannot be created directly from Rhino geometry today. Users who have only a planar closed boundary curve, or a planar Brep face, have to assemble the bounded-plane representation by hand. We want to be able to create such a plate from either input, placed at its host and linked to its plate type. The geometry should sit in the plate's own coordinates, and the created entity ids should be reported back like other geometry conversions.

IfcPlate offers a duplication constructor, a bare database constructor and one taking host, placement and a ready-made IfcProductDefinitionShape. Nothing here turns a Curve or Brep into a plate. A thickness-less plate type means there is nothing to extrude, so the natural shape is an IfcCurveBoundedPlane. The helpers IfcCurveBoundedPlane.create, taking a list of curves, and IfcCurveBoundedPlane.construct, taking a Brep face, already exist. So I only need two constructors that call them, one per input kind.

Both constructors chain to base(host, null, null), which probably lets the base set up a placement relative to the host. The world-space input then has to be brought into that placement, so I duplicate it and apply the inverse of PlacementTransform(). If the inverse fails I fall back to Transform.Identity rather than throwing. The shared tail goes into one private helper. It calls setRelatingType, wraps the plane in an IfcShapeRepresentation and then an IfcProductDefinitionShape, and records each StepId in genData. If the plane comes back null, the helper still links the type but gives the plate no Representation. The Brep variant only reads Faces[0], so multi-face input ignores the rest. It also adds the non-null plane to the caller's generated list, as the summary says. The curve variant has no such list. The clippings parameter is accepted but not used yet, which still needs a look.

Tests should cover a square curve boundary off the origin under a host with a non-identity placement. They should check that the representation's bounded plane is in local coordinates, that the relating type is set, and that genData holds the representation and product-shape ids. The Brep path should add the plane to the generated list. When construct returns null, the plate should have no Representation but should keep its type.